The tutorial's fighters run on Martin's own controller script, which has no block. This means the lessons' block step (step 11) cannot be done through the game's input. The tutorial fighter should block with its B key, or with the stick and pad centre that TutorialManager points at, so the whole tutorial can be played through.

TutorialFighter builds the tutorial's fighters from the first entry in FightScene.Fighters. That is salt, without the fight's intro. It copies Martin's Key, Controller and Style, so the fighter gets Martin's controller script, and that script has no block. The tests are moving from playing animator states directly to driving everything through keys and pads. Once the block lesson at step 11 goes that way too, nothing the player presses can reach the block state.

The narrowest fix is to keep Martin's Key and Style and replace only the Controller with typeof(salterupr). That script probably exposes the block on B, and on the stick and pad centre TutorialManager highlights. I should still check that salterupr handles the hits and combo keys the earlier lessons need, so steps 1–10 don't regress. I'd rather not add a block to Martin's script, because that would change Martin in real fights. A test should go through the whole tutorial by input and show that the block at step 11 moves the tutorial forward.